The fire job's Mission count in PlayerPrefs goes up every time the nozzle enters the fire trigger, even if the fire is never put out. The count should go up once, and only when the fire is extinguished, so that mission progress reflects jobs actually completed.

Right now OnTriggerEnter increments the "Mission" key whenever an object tagged "nozzle" enters. Dipping the hose in and out therefore inflates the count, and a fire that is only half doused still counts. The completion branch in Update, where each Fire object is deactivated and WaterOnFire cleared, also calls Invoke("aagband", 2) inside the per-fire loop. That schedules the panel once for each flame rather than once per job.

I'm moving the increment out of the trigger and into the completion path, next to the Invoke. Both sit after the loop and are guarded by the existing `mis` flag, which I reset to false so that later nozzle entries, including one made after the panel is shown, can't count again. The trigger then only sets WaterOnFire. The tests should pin down three things. The count must not change partway through dousing. It must rise by exactly one after completion, even if the nozzle re-enters afterwards. Repeated enter and exit on an unfinished fire must leave it unchanged.